When the account server starts with a storage server named in its settings as guid@ip:port, that server should be taken into the monitored servers under the guid the setting gives. It should not get a guid asked from the server itself. The setting should then be cleared, so a pre-configured storage server is registered once with its known identity.

Today AddServer on IOnlineServerHelper always fills ServerGuid by calling GetServerGuid(serverName, serverPort), which asks the server for its own guid. The startup code needs to record a storage server under a guid it already holds, taken from the part of StorageServerToAdd before the '@'. At present that cannot be passed in. I add an optional trailing serverGuid parameter that defaults to null. The implementation uses serverGuid ?? GetServerGuid(...), so existing callers behave exactly as before. I prefer this to a second method because the rest of the record, and the createKey rejection, stay shared.

Start parses ip and port and first checks with ILegacyMapper.GetServerId. It only adds the server when that throws ApplicationException, so a server that is already known is not duplicated. After that it clears the setting and saves it. Tests should pin down three things: a passed guid is stored unchanged, a null guid still falls back to asking the server, and a known server is not added twice. An empty string is not null, so it would be stored as is. Any other implementers of the interface need the new parameter too.